The follower component looks up all of its child renderers again every time it syncs visibility with its target. That allocates and walks the hierarchy on each run, which wastes CPU and adds garbage collection pressure. Visibility should keep tracking the target exactly as it does now, without that repeated cost.

Right now the block that mirrors the target's visibility calls GetComponentsInChildren<Renderer>(true) on every pass, then sets each renderer's enabled flag to Target.gameObject.activeSelf. The comment explains why it toggles renderers and does not deactivate the object. This path probably runs from Update, so the array is allocated and the hierarchy traversed every frame. That is avoidable churn.

I'll keep a private Renderer[] field and fill it lazily with ??= the first time the block runs. Every later pass reuses the cached array. Lazy filling keeps the lookup beside its only use. A separate Awake would also work, but it would add a lifecycle dependency for no benefit. The trade-off is that renderers added under this object after the first pass won't be picked up. I should check whether anything spawns children at runtime. A test should confirm that renderers still follow the target's activeSelf in both directions over repeated frames, and that the lookup happens only once.